Latency records for network requests should be built and serialized with Unity's own JSON support instead of the project's custom JSON helper. Each record should carry request time, server request time, response time and latency in whole milliseconds, so that the latency report stays readable.

Today AddLatency fills a LatencyInfo with reqTime, reqTimeServer, responseTime and a float elapsedTime. GetLatency passes the raw latencyList to JsonUtil.ToJson and then clears the list. I want to move to Unity's JsonUtility. It cannot serialize a bare List at the top level, so I wrap the list in a ListWrapper<LatencyInfo> with an items field. This changes the output: it becomes an object with an items array rather than a bare array, so whoever reads this JSON probably needs a look. LatencyInfo's fields get renamed to requestTime, requestTimeServer and latency. The latency is cast to int, which truncates the fractional milliseconds. The caller computes the value as seconds times 1000f, so the unit stays milliseconds.

The LatencyInfo definition and ListWrapper have to change or exist elsewhere, and both need [Serializable] public fields, or JsonUtility will drop them silently. Clearing after serializing stays as it is. A test should add two entries and check that GetLatency returns items with the new field names and integer latency, and that a second call returns an empty items array.